The help button handler builds its help string into a local `str` variable that is never read. The dialog call fetches the same text again on its own. This dead local adds compiler warnings and a redundant `GetText` lookup. It should be cleaned up without changing what the dialog shows.

In the help button's click handler, I play the `_01_NEXT` sound and fetch the `SD_HelpText` table from `DBManager`. I then assign `sd.GetText( 52 + (int)_mode )` to `str`. But `OpenDialog` is passed `sd.GetText( 52 + (int)_mode )` directly, so `str` is unused and the lookup runs twice.

I could do it the other way round and pass `str` into the dialog instead. Dropping the local is the smaller edit, though, and it leaves the dialog call exactly as it is now. The one thing to confirm is that `GetText` is a plain lookup whose first call has no side effect the dialog depends on. That probably holds, but I should check.

The same sweep also removes other dead locals elsewhere in the project. A check should pin down that each `_mode` still opens the "Window02_2" OK dialog with the same text, and that the close callback still plays the sound.